The Challan forms no longer compile. The keyword entity's properties for the keyword text and group number have been renamed, but the forms that build keyword pick-lists still read the old names. The pick-lists need to read the renamed properties so they compile and keep showing the same keyword and group entries.

Several Challan forms build a list of Weldano.AmisysItem by looping over a keyword list and passing each entry's KeyValue and GrpNo to the constructor. The list then feeds a popup selector, through frmList1, frmKeyWord or frmSelect. The keyword type now exposes these values as KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, so every one of these loops refers to members that no longer exist. The naming convention is unclear, but it is what the type provides. The right fix is to read the new property names at each call site. I could add KeyValue and GrpNo aliases on the entity instead, but that would keep two names for one value, and the other forms are being switched to the new names anyway.

This form has two such loops, one placed at X offset +115 and one at +650. Both need updating, and the argument order stays value first, group second. Beyond the sibling forms already in hand, I still need to search the project for any other use of .KeyValue or .GrpNo on this keyword type. A test should confirm that each popup lists the same text and group numbers as before.